The home view still uses the old getter/setter-method style for its name, its Items collection and its menu entries' style, size mode, text and content. The rest of the UI layer now exposes these as properties, so the home view must build against that API and keep its menu looking the same.

Today the HomeView constructor sets its name through a Name(...) call. CreateItem builds a TextLabel subtitle whose style and size mode are set by method calls, registers it via this.Items().Add, and wraps it in a MenuItem through Style, Text and Content calls. Across the project these accessors are becoming properties, as CarouselItem's Text and Content and the layout code's Location, Size and Bounds already show. So every call here has to become an assignment or property read. Theme.MutedCaptionStyle and Theme.CaptionStyle are now read as properties too, as the carousel does with Theme.HeadingStyle.

I assign the name through ((Widget)this).Name, probably because a plain Name on the view would be ambiguous or hidden. The entry type becomes TextBlock and is linked to the label through Parent rather than Content. That relationship needs a look to confirm the subtitle still shows as intended. The label must still be added to Items as well as tied to its entry. A test should check the view's name, that each subtitle lands in Items with the muted caption style and Natural sizing, and that each entry carries its caption text and the caption style.